The event sink class for the database tree control in DATABASETREELib names every callback parameter `a` or `b`. The doc comments already talk about the server name, `typ`, and the old server name. Anyone reading or debugging these forwarders has to look up the control's interface to learn which argument is which, and for Rename and doubleClick it is easy to get the order wrong. The parameter names should say what each argument carries.

Right now New, Properties and Delete each take a single `a`, and doubleClick and Rename each take `a` and `b`. Each method checks whether its stored delegate is null, and if one is set, forwards the arguments to it unchanged. The comments already describe the meaning. doubleClick receives typ and then the server name. Rename receives the new name first and then the old one, "following the interface's parameter names ServerName and oldServerName". So the fix is simply to rename the parameters to match: ServerName for the single-argument methods, typ and ServerName for doubleClick, and ServerName and oldServerName for Rename.

I am not reordering any arguments or adding wrappers, because the order already follows the control. Swapping it would break existing handlers. Only names change, so callers that pass arguments by position behave exactly as before, and the null-delegate skip stays as it is. Callers using named arguments with `a` or `b` would break, so that probably needs a quick search. The same clean-up applies to the SelectionChanged forwarder in the MXCTRLLib sink, which gets `newSelection`. A test can fire Rename and doubleClick with distinct strings and check that the delegate receives them in the same order. It should also confirm that a null delegate is still a no-op.